The asset tree code carries a garbled local name and parameter, "infraBuNodeuNode", for the tree node that holds an infrastructure business unit. Elsewhere in the GUI, an infrastructure entity in the delete-confirmation path is held in a variable with the unclear name "soye". These names make the code harder to read and search. Rename them to clear names without changing any behaviour.

When showInfraApps and policySource are both set, the tree-building loop creates a node for an infrastructure business unit through FsB.TreeNodeSoaAssetAlt. It stores that node as infraBuNodeuNode and passes it to InfraBuBranch. InfraBuBranch takes a parameter with the same odd name and uses it as the parent for each deployed app node. The doubled "uNode" looks like a typing slip. I'll rename both the local and the parameter to infraBuNode, which matches the "InfraBu" naming already used by the method. Because the call shown passes the node positionally, that caller passes nothing by name, so the rename cannot break it. I should still check that no other call to InfraBuBranch passes a named argument, and that infraBuNode does not clash with another name in either scope.

In the delete handler, the SoaEntity cast of e is named soye. I'll rename it to soaEntity throughout the Infrastructure check and the MessageBox text. The confirmation string, its misspelling "INFRASRUCTURE" included, stays as it is, because changing user-facing text is outside this cleanup. Every one of these edits is a pure rename with no change in logic. A test only has to confirm that the build succeeds and that the infrastructure branch of the tree still fills in the same nodes.